Under Mono, the document lists fail to draw. When an image column such as the printed or sent icon holds NULL, which is normal for a document that was never printed or sent, painting that cell raises an InvalidCastException. The whole grid is then drawn as a red cross, and the program's error handler pops up. Windows simply shows the column's null value there. The lists should paint these cells empty, or with the null value, with no error. The tests should then stop filtering out or swallowing these errors.

Today the tests hide the Mono painting failure instead of fixing it. In this file, a helper called InneBledy filters Uzytkownik.Bledy and drops every InvalidCastException whose stack trace mentions DataGridViewImageCell. CMRTests and ListaDokumentowTests also keep a do-nothing Application.ThreadException handler subscribed so that no error window appears over a run. The cause is that Mono casts the DBNull cell value straight to Image. Windows instead falls back to the column's NullValue.

I want to fix it at the grid. I'll add a DataGridView extension, PusteObrazy, that hooks CellFormatting. When a value is DBNull and the column is a DataGridViewImageColumn, it sets e.Value to the style's NullValue if that is an Image, and otherwise to a shared 1×1 bitmap. The handler unsubscribes before it subscribes, so calling it twice doesn't add it twice. Because it is attached after the form's own CellFormatting handlers, icons those forms set for real values stay in place. I'll only touch DBNull, not plain null, because Mono draws an error icon for null and forms may rely on that. The forms with icon columns probably each need to call PusteObrazy; I still need to go through them. Once that is done, InneBledy goes away and these three tests assert that Uzytkownik.Bledy is empty outright. The swallowing handlers in the other test classes go too.

A test should bind a document that was never printed, so colCzyDruk holds DBNull. It should render the grid with DrawToBitmap and assert that the inside of that cell is a single colour. That shows the cell painted blank, with no red cross and no icon.